In many skill classes, the phase parameter of the overridden Update method is misspelled "pahse". The typo is copied into every use inside those methods, which makes the code harder to read and search. It should be spelled "phase" everywhere, with no change in behaviour.

The Update(PhaseBase pahse, Player current_player, Player target_player) override here in Skill_0629 uses the misspelled parameter in two places. It forwards it to sub-flows such as m_SelectCardToBullet.UpdateFlow, and it calls pahse.CommonPlayLogSetting(play_log) when an incoming log is not the skill's own entry. The name is local to each method, so renaming it cannot change how overrides bind. C# does allow named arguments, so a caller could in principle write Update(pahse: ...). That seems unlikely in this codebase, but I still want to search for it.

The same misspelling shows up across many skill files, including Skill_0545, which has two Update overrides. I will fix all of them together so the spelling stays consistent, and then search the whole project for any remaining "pahse". This is a pure rename with nothing new to test. A clean build, plus the existing skill flows running as before, is enough to confirm nothing broke.